Popup message calls across the view models are inconsistent. The same `ShowMessageAsync` is called with many different parameter names for the same idea: `messageTitle`/`messageText`, `okText`/`commitText`/`hintMessage` for the confirm button, `cancellationText` for the cancel button, `closedEvent`/`closedHandler` for the close callback, and `isCancelable: false`/`disableAutoDismiss` for a popup the user must close. This makes callers hard to read and easy to get wrong. The sensor-pairing view model should call the popup service through one agreed set of parameter names, matching the other view models, with the behaviour of each popup unchanged.

This view model shows three kinds of popup. When a scanned QR code has no valid device id, it shows a message that must not go away by itself, and it asks for that with `isCancelable: false`. When writing the nameplate fails, and when replacing a sensor fails with a non-empty error, it shows an error whose OK button label is passed as `hintMessage`. After a sensor is replaced successfully, it passes a `closedHandler` that navigates back. These names differ from those the other view models use for the same meaning, and the popup API is moving to one set: `title`, `message`, `cancelText`, `confirmText`, `closedCallback` and `isRequired`.

I map each call site by meaning, not by renaming blindly. `isCancelable: false` becomes `isRequired: true`, so the sense flips and the value must flip with it. A `hintMessage` that carries a button label is really confirm text, so it becomes `confirmText`. `closedHandler` becomes `closedCallback`. I keep named arguments rather than relying on position, because the signature's parameter order may also have moved and positional calls would fail silently. The retained comments state what has to stay true. Scanning resumes after the error popup, and the empty-message check that skips that popup stays. Leaving the barcode page still runs in both QR branches. In the success case, the popup still closes on its own when there is no warning and stays open when there is one. The `using` for `Connectivity.SDK.Core.Enums` is no longer needed here, so I drop it.

Other view models need the same pass, for example the asset image deletion, the synchronous motor prompt and the configuration failure, which moves to `ShowMessageAndAutoHideAsync`. Any remaining caller with an old name will fail to compile, which helps find them. A test with a fake popup service should check three things. The invalid-QR message is shown with `isRequired` set. The error popups get the OK label as confirm text and are followed by a restart of scanning. The close callback after a successful replacement navigates back.